Two-byte settings on the Zenmetix feature (ActiveDimLevel, InactiveDimLevel, HoldOffDelay, SwitchOffDelay) come back wrong once a value is above 255: writing 300 reads back as 44. Values must round-trip intact, and the round-trip test should catch this.

The script splits each 16-bit value into a big-endian byte pair, but it takes the high byte with a shift of 9 and rebuilds the value with a shift of 9. For values under 256 the high byte is zero, so the existing test values (80, 20, 40, 0) never reach the bug. For 300 the high byte comes out as 0 and the value reads back as 44. For 1000 it reads back as 744, and the device stores a wrong high byte either way. The fix is a shift of 8 in every write and receive method. Changing only one side would still break the round trip for values above 255, and the test would still fail.

The test has to force the high byte. I'll use 300 and 260 for the dim levels, 1000 for HoldOffDelay and 300 for SwitchOffDelay, all above 255. I'll also set EnableOutputOff to true so its single-byte read at offset 20 is checked in the same round trip. ApplyEnableOutputOff probably needs a look as well.